Two list screens lose records. The worker list leaves out anyone whose identity number starts with letters, such as a foreign number like "PE1234567", so those workers cannot be found or opened. The settlements (finiquitos) list, filtered by a date range that crosses the year end (November to February), misses settlements inside that range. Both lists should show every matching record.

Filtering workers by department lists them by rut. The existing check expects "10-123-4567" before "8-123-4567", so the order is textual. A rut with a letter prefix probably breaks whatever the filter does with the rut, perhaps a numeric parse or a pattern that assumes digits, and the row is dropped. The finiquitos range filter, with chkFiniquitoRango checked and DtpFiniquitoInicial and DtpFiniquitoFinal set, probably compares month and year as separate bounds. A November-to-February range then has a lower month above the upper one and matches nothing. Comparing whole dates, or year*12+month, avoids this, and is better than special-casing a wrapped range.

In the tests I change worker 997002's rut to 'PE1234567', run Filtrar_Trabajadores again, and assert on the ficha column, since rut order no longer shows inclusion. Both 997001 and 997002 must appear. For finiquitos, I keep the ficha filter and set the range from 1 November 2026 to 28 February 2027. Settlement 997001 must still be listed before the export and double-click checks run. I still need to check whether other queries handle rut or date ranges the same way.